In IsUpgradedStop, the local result variable is named `flag`, which says nothing about what it holds. Readers have to work it out from the switch. Rename it so the intent, whether s1 upgrades s2, is obvious at a glance. Behaviour must stay exactly the same.

IsUpgradedStop takes two StopWhen values and answers whether s1 is an upgrade over s2. The comment above it spells out the ordering: Invalid is replaced by anything, Normally only by Abort or Exit, Abort only by Exit, and Exit never. The switch on s2 sets a local bool that starts false. It becomes true for Invalid. For Normally it is true when s1 is Abort or Exit. For Abort it is true when s1 is Exit. Exit has no case, so the result stays false. Then the local is returned. The logic is fine, but the local is called `flag`, which hides that it is the method's answer.

I am only renaming it to `isUpgraded` so it matches the method name. I considered returning straight from each case and dropping the local. That would change the shape of the method more than a plain naming cleanup needs. The variable is local, so nothing else in the project has to change. Existing tests on the ordering, if there are any, should still pass unchanged, including the (Abort, Normally) true and (Normally, Abort) false examples from the comment.